When a package summary's CurrentVersion (or Version) is not a number, such as "latest", the app's details never load: the conversion throws and title, description and the rest stay empty. Separately, an app entry disposed before its details arrive keeps retrying and re-fetching forever. Details should still load with an unknown version, and a disposed entry should stop asking.

While the summary is read, latestVersion comes from Convert.ToInt16 on the CurrentVersion value, falling back to Version and then "--". Any text that is not a number throws there, which probably aborts the whole detail load. I'll parse it with short.TryParse and leave -1 when that fails, the same value it has before any summary is read. Anything that compares versions then treats it as unknown instead of crashing. I'm keeping the rest of the field reading as it is.

The hand-off to the UI calls Invoke inside a bare catch and retries every 30 ms, since Invoke throws until the window handle exists. After the control is disposed, Invoke keeps throwing, so the loop spins and keeps fetching from the source, the icon included. I'll catch only InvalidOperationException and return when IsDisposed is true. Other exceptions then surface rather than being swallowed. Tests should cover a non-numeric CurrentVersion that still yields the title, and an AppIcon on a web root disposed before it has a handle: after a short wait, its icon fetch count should stop growing.